When a returning player taps sign in while the phone has no network, the login flow should not fail silently or at once. It should retry once while still showing "Loading...", then tell the player they are offline. Pressing retry once the network is back should reboot into sign-in so the player reaches the game.

The test creates an account, restarts, and sets Application.internetReachability to NotReachable before pressing LoginButton. The sign-in path probably does not check reachability today, or gives up after one failed request with no clear message. I want it to keep the "Loading..." text through a first failure and make one more attempt. Only after that second failure should it show an OfflineAlert panel. One retry smooths over a brief drop, and the player is still told plainly when the network is really gone. Pressing RetryButton should reboot the boot flow rather than resume the half-failed login, so that state starts fresh.

The test checks that "Loading..." shows after 2 seconds and that the alert is absent at that point. It then checks that the alert appears after 3 more seconds. Once reachability is restored, the retry press, a new LoginButton press and a wait should end with loadedLevel equal to 3. Reachability is reset in a finally block so later tests are not affected. The login code, the alert panel and the retry handler need changes elsewhere.